The two horizontal spiral-motion coroutine extensions on Transform, one for local space and one for world space, name their revolutions parameter "countCicles". The same misspelling appears in the XML doc comment. It shows up in IntelliSense and in any call that uses named arguments, so it looks sloppy and is hard to guess when typing. The parameter and its documentation should be spelled "countCycles" in both methods. Behaviour must stay exactly the same: the same spiral, the same timing, the same callbacks.

Today LocalMoveInCircleHorizontalThroughTime and MoveInCircleHorizontalThroughTime each take a float named countCicles. Each frame the angle in degrees is computed as easePosition * countCicles * 360, and the radius shrinks as radius * (1 - easePosition). The summary on the local version repeats the misspelling twice, once in the formula and once in the worked example. The only problem is the name. The math is fine.

I'm renaming the parameter to countCycles in both signatures, in both angle computations, and in the doc comment. Everything else stays as it is, including parameter order, types, the 360 factor and the ease blending, so positional callers are unaffected. I'm not adding an overload or an [Obsolete] shim with the old name. C# parameter names are not part of a method's signature, so a second method with the same types would not compile anyway. The only callers that break are ones passing countCicles: as a named argument, and the compiler will flag those.

Before finishing, I'll search the project for "countCicles" to catch any named-argument call sites or other comments that still use the old spelling. A test for this is mostly a regression check: run either coroutine with a fixed radius, count and ease, and confirm that halfway through with a count of 2 the point is at 360 degrees and half the radius, as the doc describes. That pins down that the rename didn't disturb the angle formula.